The console's SQL Server wizards still depend on the old console-side SQL helpers: credential classes, database fillers and a separate remote-credentials type. The wizard should work through the shared SQL Server server library instead, so there is one client for connection, version and database listing. Behaviour should stay the same: login, diagnostics, user-name lookup and the minimum-version check.

The connection holder is moving from the old ILoginCredentials pair (PasswordCredentials and WindowsCredentials) to a single ISqlServer client, SqlServerClient. The login step therefore has to follow the new API. The version check calls GetServerVersion() today and becomes GetVersion(). It still rejects servers whose major version is below 8 with strMSSQL2000AndHigherSupported. The remote-user lookup gets a RemoteCredentials object and calls GetUserName(). It now gets a GlobalCredentials object and reads its UserName property. The diagnostics link moves from Diagnostic.ShowDiagnostic(this) to Diagnostic.OpenFor(this).

These are call-site renames only. I am not adding adapters that keep the old names, because the other wizard steps are being moved to the same library at the same time. What needs checking is whether GetRemoteCredentials on IRemoteServer really returns GlobalCredentials now. The cancellation handling in the worker stays as it is. A test should show that a version 7 server still raises the "2000 and higher" error, and that version 8 passes.